The test setup that stands in for the main scene is missing several scene roots, including the audio, BGM, scene-change, effect canvas and mining robot slider objects. It also leaves the game state and the title panels unlike the real start-up. Tests that start a run from the title screen or use effect roots therefore diverge from real play. The built scene should match how the game boots, so these tests exercise real behaviour.

Right now MainScene builds the pass-scene data manager, the BgManager, the GameManager with its title and game canvases, and a PlanetRoot, then wires the title canvas fields. Nothing creates AudioManager, BgmManager, SceneChangeCanvas, EffectCanvas or MiningRobotSliderPanel. Code that reaches for those singletons during GoButtonClick or coin-fly effects probably fails, or behaves differently than in the real scene. The title canvas is also left with levelChoosePanel and functionsPanel active, and game.thisGameState is never set to Title. I'll add the missing roots with the same Root/Refs helpers, wiring bgmPlayer, mask, and the effect canvas roots (monsterSlidersRoot, effectPanel, coinFlyEffectRoot) by name. Doing it here, rather than patching each test, keeps the setup in one place.

Once the scene is realistic, the timing changes. The endless test should assert the state reaches Mining after GoButtonClick and clear the opening weapon supply event then. The relic choose test needs a frame before the panel exists. One assertion, the "Waves:" label, needs to follow the real text. Hidden children also matter, so the leaderboard lookup has to include inactive Text.